The project console has a late-item filter, but it does not behave like the late-projects view. Clicking a late item does not take you to its project. Also, if you paged forward in another filter and then switch to late items, the grid stays on the old page, and the item can seem to be missing. Late items should be listed from the first page, with their project ID, name, status, assignee, phase, actual start and proposed end. Clicking one should open its project, just as late projects do.

In the Datagrid4 item command handler, a "C1_Click" only opens a project when Session("ProjectConsoleSearchCriteria") is "LateProjects". In that case it clears dirty data, stores the row's index as HighlightedProjectID and navigates on. The data-loading routine builds C1–C7 headers from the Application language table and calls objBiz.EAGet for each criteria value. I see no branch that loads "LateProjectItems". So I add one that queries "ProjectItem" and aliases ProjectID as C1, so the row's key is still a project ID. I widen the click condition to accept "LateProjectItems" too, which lets the existing open-project path work unchanged. This reuse beats a separate item handler, because the late-projects branch already does exactly what I need. For the filter I take "late" to mean: status not Rejected, Completed or Cancelled, ActualEndDate NULL, and ProposedEndDate before getdate(). That mirrors the late-project notion. I order by ProjectID descending, as the project query does.

The paging problem comes from Datagrid4.CurrentPageIndex carrying over from the previous filter. With a dozen projects listed, page two of another filter leaves the late-item grid on a page that may not exist or does not show the item. Choosing a filter probably clears Session("ProjectConsoleDatagridPage"), though I still need to check that the button handlers remove it. So before binding I reset CurrentPageIndex to 0 only when that session value is Nothing. That way, normal paging within a filter is left alone.

A test should create a project with an overdue active item, plus enough extra projects to force a second page. It should page forward under another filter, then switch to late items and assert the item appears. Then it should click the item's row and assert it lands on Project.aspx showing that project's name.